In this form, the code that works out whether the device has a bank 3 writes the same clumsy conditional, "m_Bank3Szie == 0 ? false : true", in several places. These feed GetAllSectorsISEPPStatus and SetEPP. The MCU mash version is also parsed from UID byte 9 into a throwaway local before it is stored in m_413MCUMashVersion. None of this is wrong, but it is noisy and makes the intent harder to read. I want these spots tidied so they state the condition directly, with exactly the same behaviour as today.

Five places test for bank 3 by writing "m_Bank3Szie == 0 ? false : true". Four of them set checkBoxSelectAll.Checked from GetAllSectorsISEPPStatus, and the fifth is the SetEPP call in the select-all handler. A ternary that returns false or true from a comparison is just the negated comparison, so "m_Bank3Szie != 0" gives the same bool with less to read. The comment above one of these calls already says the flag is true only when bank 3 has a non-zero size, and the new expression now says the same thing. Separately, where the UID is parsed, the code computes "(uid[9] >> 4) & 0x07" into a local called mcuMash and then immediately copies it into m_413MCUMashVersion. The local adds nothing, so I assign the masked value straight to the field.

I thought about a helper property such as HasBank3, because the test appears five times. I'm holding off on that for now. The field name m_Bank3Szie is misspelled, and it is unclear whether other code relies on it. Adding a property or renaming the field would reach further than I want in a purely cosmetic cleanup. Fixing each call site in place keeps the change local and easy to check. I'm also leaving the spelling of m_Bank3Szie and GetAllSectorsISEPPStatus alone for the same reason.

The edge cases are simple. For any integer m_Bank3Szie, "!= 0" and the old ternary agree at every value, including negative values if the type allows them. The nibble expression keeps its cast to byte and its mask of 0x07, so the comment's example still holds: 0x35 gives 3. m_413MCUMashVersion gets exactly the same value it got before, and the else branch for other UIDs is untouched. Nothing else in the file needs to change. Every occurrence of the pattern that I found in this file is covered, but I should search the rest of the project for the same ternary.

Behaviour does not change, so a test should pin down that it stays identical. With m_Bank3Szie at zero, the select-all checkbox state and the second SetEPP argument should be false. With a non-zero size they should be true. For the UID path, a byte 9 of 0x35 should still produce an m_413MCUMashVersion of 3, and a value with the top bit set, such as 0xF0, should still be masked down to 7.